Real-ping tests of profiles served by velocore currently go through the generic per-profile path, one at a time. They should instead be measured together in batches, either inside the running core or, when no core is running, in one private velocore process. A dead node should report -1, and a node velocore rejects should still get a per-profile result. No temporary config files should be left behind.

Today RunLoop does an Aether pre-pass through TestAetherAsync. It then walks the items under a semaphore sized by MixedConcurrencyCount. For each item, GetRealPingTime builds a CoreConfigContext and tests that profile alone, so velocore profiles get no batching at all. I want a velocore pre-pass in its own partial file that fills a concurrent map of delays. GetRealPingTime then takes an entry from that map first and returns it, and anything missing falls through to the old path. The pre-pass skips Tcping runs. It goes through three stages. First come the nodes already in the running catalog. Next, the rest run as a temporary group in the running core. If that core is unavailable, they run in a private batch session instead. I log a failed stage rather than throw, so its nodes go to the per-profile loop, and I stay quiet when the run was cancelled.

The test should cover each path. The current node and an extra Anytls node should both get a positive delay. A Trojan node on a free port should get -1. A VMess node, which velocore presumably rejects, should also end at -1, but through the per-profile test, since it has no velocore config. After CoreStop, another run should measure the extra node in a private process. It should also leave no velo-test-*.conf files in the bin config path.